When a new game is started after one has already been played in the same session, much of the old company's state stays behind. Its programmers, engines and games, and more besides, are still there, and the home items are added a second time. A new game should start completely fresh, with the 37 home items unbought.

The new-game setup in GameManager already clears some of GameData: PublicEngines, MessageLog, EnemyGames and BalanceSheets. It does not touch the lists the player builds up during play. Those are ChartsTrophies, the three staff lists (Programmers, GraphicArtists, SoundDesigner), Seminar, Games, Engines, EnginesInDevelopment, MarketingOptions, AddOns and Tradefair. HomeItems is never cleared at all, only appended to. A second new game therefore doubles the list and keeps the old bought flags. The fix is to clear each of these lists next to the existing Clear calls, and to clear HomeItems just before it is filled again. I could replace the GameData singleton outright, but other code probably holds references to it, so clearing in place is the smaller step.

HomeInventory is already reset by its loop. Any other GameData collections I haven't listed still need a look. The test should play a game, add a programmer, an engine and a game, buy the couch, return to the menu, and start a new game. It should then assert that those lists are empty, that HomeItems holds exactly 37 entries, and that none of them is bought.